The presenters name the same change states in different ways. Some code says an entry was added, edited, deleted or left alone with one set of Polish words (Dodanie, Edycja, Usuwanie, Brak), while the notes and receipts presenters use other words for the same ideas (Dodawanie, Modyfikacja, Edytowanie). This makes the code hard to read and easy to get wrong when comparing states. I want one set of past-tense names for these states used the same way everywhere. Behaviour must not change: inserts, updates and the rule for deleting rows that were never saved stay as they are.

In this presenter, RodzajModyfikacji drives the save and delete flow. When a payment row is built, it is tagged Dodanie and written to the database before it joins the list. When vehicle payments or properties are removed, an entry that is still Dodanie becomes Brak. Any other entry becomes Usuwanie, so ZapiszDane deletes only rows that exist. The save switch calls InsertNieruchomosc for Dodanie and UpdateNieruchomosc for Edycja. When a property is renamed, the new name is copied into related items, and the item's state is overwritten only when rm is Brak.

The problem is the naming. Other presenters use Dodawanie where this one says Dodanie, and Modyfikacja or Edytowanie where this one says Edycja. Reading across presenters, it is not clear whether these are the same states. Any new code has to guess which spelling applies. I am moving everything to one past-tense set: Dodano, Zmieniono, Usunieto and BezZmian. These describe what happened to the record, not an action in progress.

I could keep the old members as aliases so existing code goes on compiling, but then both vocabularies stay alive and the confusion continues. A full rename makes the compiler find every use. The enum definition itself still needs checking. It probably declares several members with the same underlying value, and I have to make sure each new name keeps the value its old names had. That matters most if any of these values are stored or compared as numbers anywhere.

The mapping has to be exact. Dodanie and Dodawanie become Dodano. Edycja, Modyfikacja and Edytowanie become Zmieniono. Usuwanie becomes Usunieto. Brak becomes BezZmian. In this file that covers the tag on new payments, the two removal branches, the save switch, and the four places where rm is compared during name propagation. The other presenters need the same renames: assets and analyses, savings history and corrections, notes, and receipts with their links. The savings-history presenter removes a single entry in a way that differs from its collection removal: it leaves a pending addition flagged as added instead of resetting it to BezZmian. I keep that difference as it is. This is a naming change only.

Several comments still mention Dodanie, Brak, Usuwanie and Dodawanie. They describe the logic correctly but use the old words, so a later pass over the wording is worth doing. I am not changing any condition here.

Tests should fix the behaviour so the rename can be seen to change nothing. Removing an entry that was never saved should leave it BezZmian, with no delete call to the database. Removing a saved entry should leave it Usunieto. ZapiszDane should call Insert for Dodano and Update for Zmieniono, and nothing for other states. When a property is renamed, related items that were BezZmian should still have that state afterwards. If the enum's numeric values are stored anywhere, a test should also check that each renamed member keeps the value its old names had.